Every property setter in our response DTOs reports its change to the tracking mechanism through a holder that is named simply `i`. A one-letter name says nothing about what it holds, reads like a loop counter, and is easily confused with or hidden by a local variable of the same name. We want these tracking keys reachable under a clear, descriptive name in every response DTO. The names and values of the keys, and which notifications each setter raises and when, must stay exactly as they are today.

Today every setter in this DTO follows the same shape. It compares the incoming value with the backing field, using ordinal string equality for strings such as `_name` or `_gPS`, `Equals` for objects and collections such as `_city`, `_reviews` and `_tablePrices`, and `==` for simple values such as `_isActive` or `_minimumAge`. If nothing differs it returns early. Otherwise it stores the value and calls `NotifyTrackableChanged` with a key taken from `i`, for example `i.Name` or `i.ClubSchedules`. In this class each setter raises exactly one notification, for its own property.

There is no functional bug here. The trouble is that `i` is a poor name for something every DTO leans on. It is unclear what it stands for, it looks like a counter, and any method that declares its own `i` would hide it or make the code misleading to read. The sibling DTOs use the same pattern, so the cost is spread across the whole response layer. That is why the new name should be one word that says these are tracking keys.

The code suggests another option: drop the holder and pass `nameof(Name)` or a string literal instead. I am not taking that route. The keys are probably not plain strings, so `nameof` could change the type `NotifyTrackableChanged` expects. Even if they are strings, a central set of keys is what subscribers match against, and bypassing it would scatter the key definitions across every class. Renaming the holder keeps every key member name and value as it is and only changes how callers reach it. So every `i.X` becomes `Track.X` and nothing else moves.

The edge cases are in the other DTOs rather than this one. Several setters there raise a derived key before their own key. The first-name and last-name setters raise `FullName` first, the date-of-birth setter raises `Age`, the time-zone setter raises `CurrentDateTime`, the user-type setter raises `IsPromoter`, and the country-name and phone-code setters raise `NameWithPhoneCode`. Each of those pairs keeps the same order after the rename. The equality checks and early returns also stay as they are, so setting an unchanged value still raises nothing.

The holder itself probably needs renaming where it is defined, and every other reference to `i.` for tracking keys has to move with it. That includes the remaining DTOs and any code that subscribes to or filters on these keys. A search for the old qualifier across the solution is needed to be sure. If the setters come from a template or generator, it probably needs the same change, or the next run will bring `i` back. Any `using` alias or static import that exposed the old name should be checked too.

The compiler will catch most mistakes, since any missed `i.X` will fail to resolve once the holder is renamed. A test should still pin the behaviour down. Assigning a new `Name`, `City` or `TablePrices` on this DTO should raise exactly one notification with the matching key. Assigning an equal value should raise none. In the sibling DTOs, changing a first name or a time zone should still raise both the derived key and the own key, in the same order. That confirms the rename left the keys and the notification sequence untouched.